The training code carries locals that are assigned but never read. One is a counter bumped on every action loop pass, and another is an array sized to the filtered list that nothing uses. A `firstPair` is also computed next to an identical `FirstOrDefault()` lookup. These clutter the code and raise compiler warnings. Clear them out without changing what training does.

In the action loop, `localCount1` starts at zero and increments on each pass over `actionHeadersList2`, but nothing ever reads it. `localDataMatrix` allocates an array of `filteredList.Count` rows per iteration and is probably never indexed, which costs an allocation per action for nothing. In both header-update blocks, `firstPair` is set from `currentHeaders.FirstOrDefault()`. The next line then calls `FirstOrDefault().Key` again for `keyCurr`, so `firstPair` goes unused. The same kind of dead local turns up elsewhere in the library (`tmpASNA`, `consts`, `subset`, `common_proc`), so this is part of a broader warning sweep.

I am deleting these locals rather than wiring `keyCurr` through `firstPair`. That keeps the edit purely subtractive and leaves the key lookup exactly as it is. None of the removed expressions has a side effect, because `FirstOrDefault` on the headers and the array allocation are pure. I still want a quick search to confirm that `localDataMatrix` and `localCount1` have no other reference later in the method. A test only needs to show that training output is unchanged: the same learning information and R2 sums for a fixed input.